The code comments in the Lay window are full of bracketed step or section tags such as "(s213)", "(s304)", "(s352… s392 persists it)" and "(s316 memo)". Similar tags appear elsewhere in the UI, such as "spec 4" and "Workflows §17". These tags point to planning notes a reader of the source has no way to look up. They add noise, and a reader may think there is a document they are missing. The comments should keep every word that explains the code and lose these references. No behaviour should change.

The Lay window's comments describe real intent. The mix rides with the area it was set on. Laid On is matched by saved id and name. "Best Cuts" carries the start that Try Best Joints found. A switch of area makes the vocabulary lead with "areas". Nearly every one of these comments carries a bracketed tag such as (s212), (s241), (s302), (s333), (s395) or (s414), and some have more, like "(s352… s392 persists it)" and "(s316 memo)". The same habit shows up in the class summary, the field comments on _lag, _view, _follow, _picks and _lit, and the NewPick, Load, Save, ChoiceOf, WhyText and RowLine comments. It also appears in the "---- the mix (s351/s352) ----" section header.

These tags name steps in some outside plan. The code carries nothing that resolves them, so for anyone maintaining this window they are dead references. They also blur the sentence around them. "The mix rides with the area it was set on (s352… s392 persists it)" reads as if persistence were a separate, half-finished thing, when Save and ChoiceOf already copy the mix onto the pick and out into the choice. I want each comment to say what the code does in plain words, and nothing more.

I could rewrite the comments more fully, or turn the tags into prose describing each step. Neither is worth it. The explanatory text is already accurate and matches the code around it. For example, Save keeps a count only for a true-size lay with a spec and no refusal, and ChoiceOf fills a missing gap from the spec or 3.0 when two joint lines are asked for. So the least risky edit is to delete only the tag and any words that exist just to point at it. The rest of each sentence stays as it is. Where a tag sat in the middle of a sentence, as in "drawing's (s293); when the cast changes it", I keep the punctuation so the sentence still reads. "The ONE RULES window (spec 4: …)" simply becomes "The ONE RULES window."

The edge cases are wording, not logic. Some comments hold a tag plus a fragment, such as "s316 memo" or "s392 persists it". Those fragments go with the tag, because they are only meaningful next to the outside plan. I leave alone the comments that never had tags, such as the Escape handling, the NaN note on the saved UCS angle and the Load-before-lead ordering. I also leave the "±1" note on _usign and the capitalised emphasis like SAME, THIS and OWN, which are part of the explanation. No identifier, string literal or condition is touched. The "draw"/"pres" view keys, "areas", "best", "two" and "follow" stay exactly the same.

The same cleanup belongs in the other UI files that use this kind of reference. In the rules window, "spec 4" goes from the class summary and from the OfficeTab summary. In the card code, "Workflows §17" goes from the placed-block variant head banner. It probably makes sense to search the rest of the project for "(s" followed by digits, "spec " followed by a number and "§" in comments. That way the convention ends everywhere at once rather than file by file, but any hits beyond these need a look before editing.

Since only comments change, there is no behaviour for a test to pin. The check is that the project still builds, that the XML doc summaries stay well-formed, and that the compiled output does not change. A quick search afterward should show no leftover "(s" digit tags in this window's comments.